When a menu item is refreshed with new data, a sprite changer left over from earlier data can survive into the next binding. A stale changer can then overwrite the image with the wrong sprite, for example after a language switch. Every refresh should start clean.

Today the refresh path only destroys `m_SpriteChanger` inside the branch where `ItemData.Sprite` is set and `ItemData.LcSpriteContainer` is null. If the new data has a localized sprite container, the old changer is never cleaned up before that branch runs. It probably either stacks a second changer or leaves one that still reacts to language changes with the previous item's sprites. The same happens when neither sprite is present, so a recycled item keeps a changer from its last use.

The fix is to move the destroy-and-null step ahead of the whole if/else chain so it runs on every refresh. I'm not adding a cleanup to each branch separately, because a future branch could miss it again. The localized branch then always creates its changer on a clean slate.

A test should rebind the same item several times, alternating localized, plain and empty data. It should check that at most one changer exists and that a language change never puts back an earlier item's sprite.